The test harness that runs the household-book program on its own UI thread only supports the empty-start test. To cover the main window's real jobs (entering income, loading an existing month, reacting to keys and grid clicks), tests must be able to put category and month files in place before the program starts. They also need start-up to work when Load opens a window that waits for an answer, and a way to type and click the way a user does. Cleanup must succeed even when the program leaves files open, so the temporary folder can always be deleted.

Today `Programm` copies `Source` into a fresh temp folder, clears the category arrays and calls `Starte` straight away. A test therefore has no chance to write `KategEin.hb` or a month file before `Main` reads them. I want an optional callback, `Vorher`, that the constructor runs after the folder is prepared and the arrays are cleared, and just before `Starte`. Going by the constructor, the working directory is probably the new folder by then, so relative paths such as "Source\KategEin.hb" resolve correctly. That still needs a check. Passing the instance lets the callback use `Datei` and a month-file writer.

`Starte` currently waits until `FormHaupt` has a handle and then pumps `DoEvents` once through `Tu`. If Load shows a modal window, that wait either blocks or returns too early, and the `Tu` call can hang while the dialog holds the thread. A better signal is the UI thread going idle. I subscribe to `Application.Idle` on that thread, have the handler set a `Bereit` flag, reset the flag at the start of `Starte`, and wait on it. Idle fires after Load finishes, and it also fires while a modal dialog's own loop waits for input. Either way the test thread can take over and answer the dialog. Idle fires repeatedly, so the handler only sets the flag. `Dispose` has to unhook it next to `Merke`.

For input I add shared helpers that run on the UI thread. `Taste` raises `OnKeyPress` through reflection, so Enter reaches the program's KeyPress handlers. `Tippe` inserts one character at a time with `SelectedText` at the end of the box, so filtering handlers see every keystroke; a test typing "1a2" should end up with only the digits. `Klick` sends `OnMouseDown` at a point just inside a `DataGrid` cell taken from `GetCellBounds`. There are two data builders. `Kategorie` builds a `Kateg` whose subcategories end with "break" and whose first default value is set. `Monatsdatei` writes category, subcategory, date, amount and currency as BinaryWriter strings. `Kateg` is probably not public, so a public class cannot return it. I make `Programm` Friend instead of widening the program's type.

Shutdown needs two fixes. The program's readers are probably not always closed on every path, and an open stream keeps files locked, so `Directory.Delete` in `Dispose` can fail. A real process would release them when it exits, so after `Main` returns in `Beende` I force a collection and wait for pending finalizers. In `Dispose`, closing all open forms in reverse order can close the main window before a dialog it owns. I first close every form except `FormHaupt`, then close `FormHaupt` and join the thread.

Edge cases: a `Vorher` that throws leaves the temp folder behind, which is acceptable for a failing test. `Bereit` is written on one thread and polled on another through `Warte`'s sleep loop, and that is good enough here. If Load shows nothing, behaviour matches the old wait apart from the extra idle pass.

The tests should pin down several things. An income typed with a stray letter and two separators keeps only one separator. Enter adds the row to `TabelleEinnahmen` and updates the tab, total and yearly sums. The entered amount becomes the subcategory's default and returns when that subcategory is chosen again. Separators and amounts should follow the current culture, and the existing start test should still pass.